When a delete through the static kladde wrappers fails, the exception is swallowed and nothing is recorded, so failed deletes go unnoticed and are hard to diagnose. Delete failures should be written to the application's error log, while callers still get the same fallback result.

The wrappers in db_system_kladde_func each open a fresh db_system_kladde, and on any exception they copy ex.Message into a local that is never used, then return the default result. For the two delete paths that return _dt_sys_kladde, a failure leaves no trace: the caller gets back a table and has no idea the delete did not happen. I want these exceptions recorded without changing what callers receive, because code elsewhere probably relies on the "never throws" contract. So rethrowing or returning a new error signal is out. Instead, inside each catch I create a LogFile rooted at AppDomain.CurrentDomain.BaseDirectory and call WriteToErrorFile with ex.ToString(), so the stack trace is kept, not just the message. I also update the class summary to say the deletes log.

One edge case to check is whether LogFile itself can throw, for example if the directory is not writable. Inside a catch, that would break the no-throw contract, so it needs a look. A test should force a delete to fail, then assert that the error file gains an entry and that the return value matches what it was before.